The Flash effect code that builds per-frame markup in the shared `annimatedFrames` Hashtable is cluttered with redundant casts. Keys and values are written as `(object)startFrame` and `(object)mmlComplete.ToString()`, and concatenated results are cast back to `(string)`. The related slide-time code divides by a hard-coded 20 instead of the configured frame rate, and it also calls `.ToString()` on results that are already strings. The wanted result is code that is easier to read and maintain while behaving exactly as before. The append-or-add logic per frame, the stored keys and the stored strings must not change.

In this file the frame-merging blocks index `annimatedFrames` with `(object)startFrame` and `(object)endFrame`, and they add values wrapped as `(object)mmlComplete.ToString()`. The logic is the same at each site. If the frame already holds markup, the new markup is appended after "\r\n". Otherwise it is added with `Add`, which would throw on a duplicate key. After each write, `mmlComplete` is cleared. The explicit casts do nothing. `Hashtable`'s indexer and `Add` take `object` parameters, so the compiler already boxes the `int` and converts the string implicitly. The concatenation `annimatedFrames[x] + "\r\n" + ...` already gives a `string`, so the left side needs no cast either. The casts are only noise.

Dropping them is safe for lookups because the boxed `int` key is the same either way. Hashtable compares keys with `Equals` and `GetHashCode`, not by reference, so `annimatedFrames[startFrame]` still finds entries that other effects wrote with an unboxed or a cast `int`. I want to check that every writer keys by `int` and never by `long` or `double`. A boxed `long` 5 does not equal a boxed `int` 5, so a mixed key type would split entries. Only the casts change, not the key types, so behaviour stays the same. The loop in the placement routine and the start/end blocks in the sound routine get the same treatment.

Alongside this, the sibling effect files drop the `(string)` wrappers, and `plusMask` drops its `(double)` cast on the frame difference. `int` to `double` is implicit, and the subtraction still runs in integer arithmetic before conversion, so the value is identical. The slide-time code divides by `frameRate` instead of the literal 20. That only keeps the same output if `frameRate` is 20, so I need to confirm its value, and I adjust the comments to say so. I also drop `.ToString()` on `ConvertMilliSecondsToString`, which probably already returns a string. That is worth confirming.

Tests should check these cases:
- A frame written by two effects ends up with both markups joined by "\r\n".
- A first write uses `Add` without throwing.
- The slide `<time>` value stays "00:00:05" for 100 total frames.